The parallel member of `SeriesParallelNodeKind` carries an opaque name, `YWdM`. Code that builds the decomposition tree and code that picks a layouter both compare against it, so readers cannot tell which kind they are testing for. It should read as the parallel kind everywhere it is used.

Right now the decomposition step in namespace W3 checks whether `node2` is already a parallel node by comparing `GetComponent()` against `SeriesParallelNodeKind.YWdM`. If it isn't, it wraps both in a new node, and the `rWdy` info stored for that node is built with the same member. The comment above that check talks about "a parallel node", but the identifier says nothing of the kind. The layout side in `zaldaNia.Layout.SeriesParallel` does the same: it picks `ParallelComponentLayout` for that value and marks sketch-position edges when a source is of that kind. The member's meaning is clear from its use, only its name is unreadable.

I'm renaming the member to `Parallel` and not adding comments at each comparison. That way the meaning lives in the enum itself, and every comparison site reads correctly. This is a pure rename, so every reference across files has to change together, or the build fails. The enum declaration and any other users probably need a look too. Behaviour should not change. An existing layout test over a graph with parallel components should produce identical output.